When a device reports a failed read or write (progress of -1), two separate forms each carry their own copy of the same switch that maps the error state to a translated error dialog. Any new error state or message change has to be made twice, and the copies can drift apart. I want one shared place that turns an error state into the right error message, with both forms showing exactly what they show today.

Today two progress handlers, each reached when a progression of -1 comes in, contain an identical switch on Appareil.progressState. The switch covers erreur_numSerie, erreur_chargement, erreur_communication, erreur_ecriture and erreur_typeAppareil. Each case shows a MessageBox with OK and the Error icon. The text comes from Traduction.GetTraduction with keys such as ERREUR_MauvaisAppareil and ERREUR_MauvaisType, and the title is ERREUR_Erreur. Any other state shows nothing. What each form does after that stays its own: one checks Oblevo, the other Global.Oblevo to disable panels. So only the message display is worth sharing.

I'll put an internal static MontrerErreur(etat) in FRM_chargementShadow, next to its Avancer method, which also handles read/write progress. It doesn't touch any instance state, so making it static lets the other form call it without needing a loading window instance. A base class or an extension method could do the same job, but either would be heavier than one static helper. Both call sites then become a single call to FRM_chargementShadow.MontrerErreur, placed before their own Oblevo logic. Avancer in FRM_chargementShadow probably has the same switch as well and should call the helper too; I still need to check that. A test should confirm that each listed state picks its key and that an unlisted state shows no dialog. In practice that means checking the state-to-key mapping, because the MessageBox itself is hard to test.